The map module's default date range stops at the latest report's start day. A report that runs past midnight ends after that day, so it drops out of the list and the map. The range should reach the latest report's end so every report appears.

When the map container sets up its calendars, it queries the start (inizio) of every non-deleted report that has one, ordered by start. MonthCalendar1 takes the first row and MonthCalendar2 takes the last row's start. Each calendar is then narrowed to a single day. The comment I'm revising says the last row is the latest, but the loading query filters on fine, so a report ending the day after the last start falls outside the range. The fix is to also select fine and take MAX(fine) through DataTable.Compute for the upper bound. If no report has an end, Compute returns DBNull, and I fall back to the last start so that case still works. Taking the last row's fine would be wrong, because an earlier report can end later.

The test currently gives each report an 8-hour span, which never crosses into the next day, so it can't catch this bug. I'm raising the span to 30 hours so the last report ends the day after it starts. The test then pins down that this report still appears with its callout, while the undated one stays out.